Two problems. Opening Credits from the main menu makes the engine report GUI errors. In hard mode, if a ball is dragged off and then released back on itself without being thrown, it stays frozen and can't be picked up again, so the level gets stuck. Both should work cleanly, with tests covering them.

In the credits branch of `MenuPrincipal`, `GUI.EndGroup` is called before the credits label, and another `EndGroup` follows it. That makes the begin/end groups unbalanced, which is probably where the errors come from. I'll drop the early call and move the label's rect into the group's coordinates. In `Bola`, both the easy and hard cases end in `return`, so the code after the switch never runs: it reads the ball position and starts `Verification`. A hard release with no speed applies no force. Nothing then checks on the still ball, so it is never made grabbable again. Changing those `return`s to `break` lets the post-switch check run. `bolakill` also needs `Bola.bolakill` set back to true when the last ball is gone, not only when a ball is replaced. Otherwise that flag stays cleared.

For tests, the menu walkthrough should assert that `Engine.errors` is empty right after clicking Credits. A new hard-mode test on Fase1 presses the ball, moves to Lata2 and back onto the ball, releases, and waits 0.6. It then checks the velocity is zero, that a normal throw still works, and that `GameV.bolasjogadas` reaches 1.